When a query projects only some columns of a table with a composite primary key, rows that share the kept key part get collapsed or rejected. For example, "SELECT TOP 2 Row FROM Bins" over two bins with Row "A" should return both rows, not fewer.

Today, when building Results from a clone of the first source table, the provider collects the primary-key columns that survive the select list into usedPrimaryKeys. It then assigns those as Results.PrimaryKey before removing the dropped columns. With a key of Row and Shelf, selecting only Row leaves Row alone as the key. That key is no longer unique, so two rows with Row "A" collide and the result cannot hold both.

I'll keep the reduced key only when every original key column survives, comparing usedPrimaryKeys.Count with Results.PrimaryKey.Length. Otherwise I set an empty key. I prefer that to trying to pick some other unique subset, which the data cannot promise. The comment above the loop needs rewording to match. A test should build Bins with a Row and Shelf key and rows (A,1) and (A,2), run the TOP 2 query over an in-memory DataBuilderDbConnection, and expect the header followed by "A" and "A".